The mission test builds the whole result level (Scene2_4 with its prize animation, kaiju rows, level-up dialog and reward dialog) inline in one test method, so nothing else can use it. We need a battle test that retires a party partway through a mission and then checks that the lose screen shows the money and kaiju exp the server actually credited. Building that screen a second time by hand would duplicate a lot of fragile wiring. The result-level setup should be reusable from other test classes, and it should work for a party that is not exactly three kaiju.

Today the mission win test does everything in one body. It fills com.missionPrizeInfo, loads the power_core_master through SceneManager.sceneManager.Comon and puts it on com.allPowerCoreMaster. It then builds the "Scene2-4" object tree with the PrizeAnimationController, the kaiju grid, the level-up dialogs, the reward dialog, the reward box and the particle root, and activates it. After that it waits until exactly three grid rows are active and isSetuped is true, and only then runs its assertions. The scene construction and the win-specific checks are interleaved, so another test cannot get a set-up result screen without copying all of it.

The new need comes from the battle side. A retire after losing on wave 2 sends EndMission16, and the battle then asks for the "2-4" result level. To check that the lose screen's moneyLabel and per-kaiju expNum match what the server credited, the battle test needs the same Scene2_4 wired to the same CommunicationDataController. The fixture doesn't load that level for real, so the test has to build it in place, the same way the mission test does.

I'll pull the construction into an internal static method, ResultScreen(CommunicationDataController com), that returns the Scene2_4. It stays on MissionTests, next to the test that first needed it, and the battle test can call MissionTests.ResultScreen. It covers loading the power-core master, building the object tree, activating it, and waiting until the screen is set up. Everything about the outcome stays with the callers: the win test keeps its pointName, level and exp label checks, the grid "+30" rows, and the level-up and reward dialog flow. I considered passing in the expected values and asserting inside the helper. I'm not doing that because win and lose screens show different things, and the helper would turn into a tangle of flags. Returning the scene and letting each test reach in with Get is simpler. The win test now fetches prizeAnimationController, kaijuStatusObjController.kaijuGridObj, userLevelupDialog and rewardDialog back off the scene instead of holding local references.

One edge case is the readiness wait. It hard-codes three active rows, which is only right because the mission test's party happens to have three kaiju. I'll compute the party size from com.PartyMember, counting the non-null entries, and wait for that many active rows. That way a party with empty slots still gets through setup instead of timing out after 900 frames. The battle test happens to expect three rows as well, but the helper shouldn't assume that.

The helper's asserts, the master load and the setup wait, still fire inside whichever test calls it, so failures are reported the same way as before. The win test's behaviour after setup should be unchanged: the same Run(120), the same waits for rewardBox and the reward dialog, and the same expected strings. On the battle side, the test has to clear SceneManager.sceneController's btnName after it sees "2-4", then call the helper.

Tests should pin down the following. The refactored win test still passes with identical expectations. The retire test sees loseMessage active and a moneyLabel equal to the money actually credited. It also sees "+50" on each kaiju row, matching the exp the server added to each party member.